The authorization server's controllers still import namespaces they no longer use, such as core exceptions, membership, settings, stores, request, translation and SAML models. Now that the server is being cut down to a smaller login and authorize flow, these stale imports clutter the controllers and tie them to parts of the core that are being dropped. Each controller should reference only what it actually uses, and it should still build.

This controller has a long block of using directives, and several of them no longer match anything in its body: NorbeVex.AuthServer.Core.Exceptions and its Authentication sub-namespace, Models.Membership, Models.Settings, Models.Request, Models.SAML, Stores, and NorbeVex.AuthorizationServer.Translation. The same trimming is happening elsewhere. A sibling controller is losing its old GET Login, LoginExternal, LocalLogin and UpdatePassword actions. The form models this code relies on, the login view model and the login model, now live in NorbeVex.AuthorizationServer.Models, which is already imported here. Some of the dropped namespaces probably disappear from the core entirely, so removing the imports is needed for the build, not just for tidiness.

I am keeping the imports the remaining code still touches: Ancilliary, Models and its Authorization, Clients, Consents, Status and Authentication sub-namespaces, Results and Results.Login, Services, Configuration, Localization, TenantManagement, the Owin security namespaces and Core.Extensions. I am not touching any method body here. The risk is an extension method or a type picked up only through one of the removed namespaces, so the real check is a clean compile. Existing login and authorize tests should then pass unchanged. Whether the dropped namespaces have other users elsewhere in the project still needs a look.